In the SMS prefix wrappers, the local that holds the callback's method name is called `apiMethodName`, but it does not hold an API method name. Rename it so it matches the other VK API wrappers and readers don't mistake it for the API method string.

Today SetSMSPrefix and GetSMSPrefix take the text of `callback.Method.ToString()` and drop the first five characters, which strips a leading "Void ". They then cut the text at the first '(' and pass the result to JSCore.Api as the callback name. The API method itself is a separate literal, "setSMSPrefix" or "getSMSPrefix". Calling the local `apiMethodName` is misleading, because it suggests the string sent to VK rather than the callback's name. The other wrappers are getting the same rename to `methodName`, so this file should follow for consistency.

This is a pure rename. The five-character removal, the cut at '(', and the request strings all stay as they are. A null callback still throws before anything is sent. Any test should only confirm that JSCore.Api receives the same three arguments as before.